The tile-rotation coroutine in RotateHex15Tiles3Balls3White, and its near-copies in the other level scripts, copies its hexagon parameter into a local named rotateSphere. That name wrongly suggests a sphere is being turned and adds a needless alias. The code should refer to the hex tile directly under its real name, with the turning behaviour left exactly as it is.

The coroutine receives rotateHex and immediately assigns it to a local var called rotateSphere. It then reads the start rotation, builds the target from the current eulerAngles plus byAngles, lerps with t stepping by Time.deltaTime / inTime, and snaps to toAngle at the end. Every use goes through the alias, which is only a reference copy of the same GameObject, so it contributes nothing except a misleading name. Renaming the alias to something like tile would still keep a pointless second name. Dropping it and using rotateHex throughout is the simplest fix, and the existing comments already speak of the tile.

This is a pure rename of a reference. The Lerp, the loop bounds, the final snap and the canTap/rotating flags should behave identically. The same alias appears in the sibling level scripts, some typed as GameObject and some as var, so I'll apply the same edit there for consistency. There is nothing new to test. I'll only confirm that each scene still compiles and that one tap still turns the tile by the expected step and re-enables taps afterwards.